Printing the counting/cabinet list ("DSD") for several containers at once hands the user only one file. The export writes one Excel workbook per selected container, but the name returned to the caller is only the last container's, so the other workbooks are written to the export folder and never delivered. When more than one container is selected, the user should get every generated workbook in a single download, named after the selected containers and timestamped like the existing files. Single-container exports should keep returning the plain .xlsx as they do now.

The export loop walks ContainerList. For each container that has waybills it builds a file name from the container's InsideNO, "_DSD_" and a seconds-resolution timestamp, and writes the workbook into exportPath through ExcelHeper. That name goes into result. A container with no waybills makes the loop throw. Since result is reassigned on every pass, the caller only ever gets the last workbook's name. The earlier ones sit in the export folder until FileHelper.DeleteSpecialDirectoryData clears it on a later run.

My plan is to keep a list of the names written in the loop. After the loop, if there is more than one, I pack them into a zip in exportPath and set result to the zip's name. The zip name follows the same pattern: ExcelHeper.RemoveSpecialCharacter over InsideNOString, then "_DSD_", then the timestamp, with a .zip extension. System.IO.Compression's ZipFile.Open and CreateEntryFromFile cover this with no new dependency, though the project probably needs a reference to System.IO.Compression.FileSystem, and I still need to check that. With exactly one file, result stays the .xlsx name, so single-container callers see nothing new.

There are edge cases. Two containers can be processed in the same second and reduce to the same sanitized name, so the second workbook would overwrite the first. The list would then hold that name twice, and the zip would get two entries that point at the same file. The timestamp scheme already carries that risk, so I leave it alone. If a later container has no waybills, the exception still fires before any zip is made, and the earlier workbooks stay in the folder as they do today. The zip has to be written and closed before result is returned, and the using block handles that. InsideNOString could be long when many containers are selected, which may give long file names. The workbooks stay on disk next to the zip. Whatever serves the file by name probably handles .zip as well as .xlsx, but that needs a check.

A test should select two containers that both have waybills. It should check that result ends in .zip, that the archive holds both workbook names as entries, and that a single-container export still returns an .xlsx.